Selection among sibling children is unreliable. Selecting a child that comes before the currently selected one in the list leaves both selected and announces nothing, and deselecting the only selected child announces nothing either. Exactly one selection change should be announced for every select and every deselect.

The handler runs after the child's IsSelected flag has already changed. It then looks up the first selected child in children_, and that can be the reporting child itself. So when a child earlier in the list than the current selection becomes selected, it finds itself, sees isSelected is true and returns. The old selection stays set and no BroadcastSelectionChanged happens. On a plain deselect, the child is no longer selected, so the lookup does not return it. Control then reaches the else branch, which returns because isSelected is false, and the deselection is never broadcast.

I will leave the reporting child out of the lookup and branch on isSelected instead of on list order. On select, I clear any other selected child and then broadcast (child, previous). Clearing the previous child re-enters the handler with isSelected false. The lookup then finds the new child, so that call returns without a second broadcast. On a deselect with no other child selected, I broadcast (null, child).

Tests should cover three cases. Selecting an earlier sibling must clear the later one. A lone deselect must raise (null, child). A switch must raise exactly one event.